The monthly closing import of Mollie transactions fails or inserts duplicate rows when the same transaction id appears more than once in a single import batch. Each transaction id should end up in General.ATMOLLIETRANSACTIONS exactly once, so the import runs cleanly and totals stay correct.

Right now the insert copies every row from the staging table into General.ATMOLLIETRANSACTIONS unless a row with the same id already exists in the target. That check only looks at the target, so when the staging data itself holds two rows with one id, both pass the NOT EXISTS filter and both get inserted. The result is a duplicate row, or a key violation if id is unique. A paged or overlapping API pull can easily return the same transaction twice.

I want to collapse duplicates within the staging set in the same statement. I'll number rows per id with ROW_NUMBER in a derived table and keep only the first. The ordering is arbitrary because the duplicates should be identical. The outer SELECT still lists only lColumns, so the helper column never reaches the target. A test should stage two rows with one id plus one id already in the target, then check that a single new row is inserted.